Nothing in the test suite checks who may sign which document when a client's partners are the signatories. If the partner list starts offering shareholder-only documents, or if removing a partner leaves them as a signatory, no test catches it. I want coverage showing four things: partners are offered only the documents meant for everyone, a partner signs only the documents they are switched on for, other partners stay unaffected, and removing a partner drops them from the signatory list. Signed financial statements depend on this being correct.

The partner collection, `Associes`, takes an `IDocumentsProvider` and exposes `TypedCreate`, `GetDocuments`, `SetActivation`, `GetActivation`, `GetSignataires` and `Remove`. Each `Document` carries a `TypeSignataire`. My understanding is that `GetDocuments` filters the provider's documents by signatory type, so that an `Actionnaire` document such as a shareholders' resolution never reaches partners. That filtering and the activation bookkeeping are exactly what could regress quietly. I still need to check which of the provider's enumerations `Associes` actually reads before I rely on that.

I don't want to depend on the real document catalogue, so I'll add a small in-memory provider to the test file. It returns one shared list from `AllDocuments`, `EtatsDocuments`, `NotesDocuments` and `LettresDocuments`. Because every property returns the same list, the test keeps working whichever enumeration `Associes` reads. I'll seed it with two documents: a bilan typed `Tous` and a resolution typed `Actionnaire`. Then I'll create two partners with plain `Personne` objects. The file needs `using` directives for the partner, person and documents namespaces.

The test should pin down these points:
- `GetDocuments` returns only the bilan, which is the filtering rule.
- After activating Marie on the bilan, `GetSignataires(bilan)` is exactly Marie.
- `GetActivation` is true for Marie and false for Luc. This covers the edge case where activation leaks to every partner or is keyed on the document rather than the person.
- After removing Marie, the bilan has no signatories left. A partner removed while still activated is the case most likely to leave a stale signer behind.

I'm using `Assert.Equal` on sequences so that order and extra entries both count. `Assert.Empty` gives a clear failure message for the removal check.